When a new link is created in the workflow diagram, its SourceChanged and TargetChanged handlers end up attached twice. A single source or target change then triggers the handlers twice. Each link should have each handler attached exactly once, however it is set up.

The creation path sets up the link's generator, router and markers. It then calls the AddNewLinkToDiagram overload that takes an action link state. That overload looks the link up, casts it to LinkModel and subscribes LinkModel_SourceChanged and LinkModel_TargetChanged with +=. The freshly created link probably already had those handlers attached before that call. The existing comment even says each handler ends up attached twice. So any source or target move runs the handler logic twice for that link.

The path-generator, router and marker assignments are idempotent, so the subscriptions are the only problem. I could try to drop the subscription from one of the two call sites, but the overload is probably also reached for links that were never subscribed. The simplest guard is to unsubscribe both handlers right before subscribing in the overload. Removing a delegate that is not attached does nothing, so the first-time case still works. I also need to update the comment at the creation site to say each handler is now attached once. A test should create a link, change its source or target once, and check the handler's effect happens exactly once.